The XML doc comments on the IEnumerable-checking helpers in TypedSymbolExtensions call the type "IEnumerable2". That name is unclear and not a real type, so readers and IDE tooltips get a confusing description. The comments should name and link the generic IEnumerable<T> interface properly.

Three summary comments in TypedSymbolExtensions describe the helpers as checking for an "IEnumerable2". Two are on the overloads that check for an enumerable of some element type: one takes elementTypeName as a short name, the other takes elementType. The third is on the helper that accepts either an array or an enumerable whose element type the proxy matches. "IEnumerable2" is probably meant to say the generic one-parameter IEnumerable, but as plain text it points to nothing and reads like a typo. I'll replace each mention with a see cref to IEnumerable{T}. That gives readers a clickable link, and the compiler checks that the reference resolves. Plain text "IEnumerable<T>" would need escaping in XML and wouldn't be checked.

This touches only documentation; the method code stays as it is. I still need to confirm that System.Collections.Generic is imported in this file, or the cref may raise a documentation warning. Tests don't apply here. A build with documentation warnings enabled is enough to show the cref resolves.